In the tornado movement coroutine, a local flag is named `m_IsSlowedDown`, with the `m_` prefix the codebase uses for member fields. Anyone reading the loop can easily think it is object state that lasts between calls or is shared with other methods, when it is really a per-call local. The name should follow local-variable conventions so that its scope is obvious. Behaviour must not change. The same kind of misnaming in similar power code is worth cleaning up too.

The tornado routine declares `bool m_IsSlowedDown = false;` just before its `while (true)` loop. It uses that flag to guard the one-off impulse at the upper and lower z bounds: the first bound crossing re-applies the current speed along the new heading and sets the flag. The flag is cleared once `m_Body.velocity.magnitude` rises above `m_Data.m_MaxDistanceFromCenter`. Every use is inside this one method, so it is a local. The `m_` prefix suggests a field and hides that it resets on each call. I'm renaming it to `isSlowedDown` in camelCase and touching every read and write in the loop: the two bound checks, the two places that set it, and the reset block after the per-frame move force. I'm not promoting it to a real field. That would change its lifetime across calls, which is a behaviour change and not a naming fix.

Since this is only a rename, the main risk is missing an occurrence. The compiler would catch a declaration left behind, but I should also make sure no field named `m_IsSlowedDown` exists that a stray reference could silently bind to. That still needs a check. In the ultra-armor power, locals like `m_EnemiesAlreadyTouchedCount` and `CurrentTouched` have the same problem, so I'm renaming them to `chainCount` and `chainTargetCount`. No new test is needed. Existing behaviour tests for tornado bound reversal, if any, should pass unchanged.